The ShareRiskMonitor SDK still lives under the old CYVAZA root namespace, and the rest of the solution is moving to PBOX. The F6109502 response class, which collects holding records keyed by PtinvestAccount, needs its namespace and every reference to the F6109502_Info model moved to PBOX.ShareRiskMonitor.Sdk. It has to keep compiling against the renamed model namespace and stay reachable from PBOX-based callers such as the command manager. Parsing behaviour, field mapping and the collection semantics must not change.

Today this response class is declared in CYVAZA.ShareRiskMonitor.Sdk.Response. It imports CYVAZA.ShareRiskMonitor.Sdk.Model and names F6109502_Info by its full CYVAZA-qualified name in four places: the backing _Response field, the Response property type, the new item in the unpacker-based Parser, and the cast in the object-based Parser. The model types are moving to PBOX.ShareRiskMonitor.Sdk.Model. The sibling F6109501 and F6109002 responses and the single-result F6111003 and F6111008 responses are being renamed the same way, and CommandManager now imports no CYVAZA namespaces. So once the model moves, every CYVAZA-qualified name here stops resolving and this file stops compiling.

The fix is a plain textual rename of the namespace declaration, the using directive and each fully qualified reference. I could drop the full qualification and rely on the using, since that would be shorter. I am keeping the qualified form instead so the file matches its siblings and stays a mechanical, easy-to-review change. The unpacker calls (unpacker.GetInt("init_date") and the rest) and the append-only behaviour of both Parser overloads stay exactly as they are. The external namespaces HSUF.Wpf.Core.Sdk and HSUCF.Communication are not part of the rename.

Elsewhere, any code or XAML that still refers to CYVAZA.ShareRiskMonitor.Sdk.Response.F6109502_Response needs a look, and so does reflection or configuration that names types by string, because those would fail only at runtime. A test should build the solution with no CYVAZA references left. It should then feed one record through Parser and check that Response holds one F6109502_Info with InitDate mapped. Passing an F6109502_Info to Parser(object) should append a second entry.